When a purchase is captured for a supplier, the supplier's own discount is not applied to the document. The discount lookup needs the supplier's internal id, and nothing sets it from the code the user typed. Purchases should carry the supplier's discount automatically.

Right now, once the supplier code in TxtCodigo is validated, the form reads the supplier's currency (CIDMONEDA2 from admClientes on the Comercial side) and then decides on the exchange rate. It never sets idcliente. llenarDocto reads the supplier's discount by that id, so it gets whatever stale or zero value the field holds, and the discount is probably lost. I want to set idcliente at this same point, right after the currency lookup and before the exchange-rate branch, so it always matches the code just entered.

Both back ends need handling. AdminPAQ keeps the id in Mgw10002.Cidclien01, keyed by Ccodigoc01. Comercial keeps it in admClientes.CIDCLIENTEPROVEEDOR, keyed by CCODIGOCLIENTE. The currency lookup uses DevuelveValor with the code concatenated and quotes doubled. For the id I would rather use Consulta with a parameter and pass TxtCodigo.Text, so no escaping is needed. If the query finds no row, idcliente should fall back to 0 instead of throwing. A test should enter a code on each back end and check that idcliente matches the stored id. It should also check that an unknown code yields 0.